The render test and the function-bar test each repeat the same eight-line setup to point the screens' 2D text path (TUW_Text over a TUGrph) at the program's GL Graphics in a given font size. The copies can drift apart, and they bury what each test is actually checking. I want one shared setup that both tests call, taking the font size as its only input.

Today each test calls DratanixGL.get(), sets Graphics.s_bOGL to 1 and takes Activity.s_gl. It then builds a TUGrph on that Graphics, sets a font via Font.getFont(0, size), installs it as TUW_Text.m_tug and clears TUW_Text.s_bGL. The only difference between the two copies is the size: 16 in the render test, 18 in the function-bar test. Every future screen test would have to repeat all of it. I'll move it into the DratanixGL test helper as a static method that takes the size and returns the GL Graphics, since every caller needs that Graphics to lock and unlock.

The render test also reads the font through its local tug to bound the "WWW" pixel scan. Once the setup lives in the helper, that local no longer exists, so the test reads the font back through TUW_Text.m_tug.m_f, which is the same object. The helper lives in a different namespace, so it has to fully qualify dratanix.Graphics and dratanix.Font. The tests' assertions stay as they are: the background and polygon colours, and more than 10 lit pixels inside the text box. They should pass without change, which shows the refactor changes no behaviour.